The login and password-reminder pages still use the user-maintenance entity from the Vallevik data context, even though this site has its own Evimail entity model for the same tables. The pages should load the maintenance user (UsuarioManutencao) through the Evimail model so the site stops depending on another site's context. Login and password reminders must behave exactly as they do today.

Today the login page declares VOL.VallevikContext.UsuarioManutencao in EfetuarLogin and in CarregarUsuario. CarregarUsuario also fills the object from util.ObterDadosUsuarioLogado. The lembra_senha page does the same in its email validation and in ObterEmailUsuario. Moving to the Evimail model means every one of these declarations and return types becomes VOL.EvimailContext.UsuarioManutencao. I still need to check that util.ObterDadosUsuarioLogado and BLL.BllUsuarioManutencao return the Evimail type, or the assignments will not compile. I am not keeping the Vallevik types behind an alias, because that would hide the dependency instead of removing it.

The Evimail entity namespace also defines its own Usuario class, so a bare Usuario could bind to the wrong type. I will qualify it as Marlin.Login.Usuario, the component that carries CampoLogin, CampoSenha, Tabela, StringConexao and Login. I will also shorten Configuration.ConfigurationManager to ConfigurationManager on both pages, probably because "Configuration" can resolve to something other than System.Configuration. That only works if System.Configuration is imported for these pages, which still needs a look. The Marlin login keeps reading the "ConexaoBanco" app setting, while the new context reads its own connection string, so both settings have to point at the same database. A test should pin down the following: a valid email and password logs in and loads the matching UsuarioManutencao; wrong credentials are rejected; the reminder page still finds a registered email and looks up the user's address.